Run metadata for an automation run (its status and outcome message) is written through a helper tied to the GTS flow. I want it written through a more general persistence path, so the run record captures the same status and message whether the run starts, finishes, is cancelled or fails. Simulation runs must still be marked as such. Every status the run records today must keep being recorded at the same moments.

The window writes run metadata at four points through WriteGtsRunMetadataAsync, passing runLabel, simulationMode, a status and an optional message. It writes "running" with no message right after the app sends itself to the background, and assessment.MetadataStatus with outcomeMessage when the run completes. On cancellation it writes "cancelled" with "Diagnostic automation stopped.", and on an exception it writes "failed" with outcomeMessage. I am moving all four calls to PersistInitialRunMetadataAsync. It takes the run label, status and message first, and the simulation flag last, probably so the flag can become optional for callers outside this flow. The other GTS-specific calls nearby, such as CaptureGtsEnvironmentSnapshotAsync and AppendGtsLoginLogAsync, stay as they are. I change only how metadata is persisted, not the snapshot or login logging. The method name says "Initial", which fits the start call less oddly than the final ones. Still, I want every call site going through one path rather than keeping two metadata writers side by side.

The main risk is the changed argument order. The status and message are both strings, so swapping them would compile without complaint, and I check each call site carefully. The new helper and its backing storage live elsewhere, and I still need to confirm the old helper is removed or delegates, so nothing writes metadata twice. A test should pin down that each outcome (running, completed with the assessed status, cancelled, failed) records the expected status and message, and that simulationMode is preserved in the record.